On the maintenance screen, the "Import database to local site" button does nothing when tapped. Users still have databases sitting in the old device folders named for the 600 and 700 models. Today the only way to bring them into the current database folder is to open a database, which moves them as a side effect. The button should do that same move on demand. Afterwards it should say "Databases moved to the local site." or show the error if the move fails. The move matters because those old databases are otherwise easy to miss.

Today the maintenance controller builds FormMainFM and wires only bTCETest.Clicked. Import and Share are left without handlers on purpose, and bImportDBtoLocalSite falls into the same unwired group, so tapping it does nothing. The database controller already has the logic I need. CopiarDBfromDeviceDirectories moves databases out of the old device folders into the database folder, and it runs when a database is opened. It is private, though, so nothing outside that controller can call it.

I would rather not copy the folder-walking and moving code into the maintenance controller. Two copies would drift apart, and the opening path and the button should treat the old folders identically. So I make CopiarDBfromDeviceDirectories internal and call it through MVC.controladorDBManagement from a new click handler on bImportDBtoLocalSite. It returns an Error. When HasError is set I show getError() in the toast, flagged as an error. Otherwise I show "Databases moved to the local site." The handler is async void only so it can await ToastDlg.Show. I also update the class summary, which currently says the unwired buttons have no code behind them. After this change that is true of Import and Share only.

The test is where the edge cases live. The path root is global state set through UtilPath.setPathRoot. I point it at a per-process temp folder ending in CYMEVIA-X00-TX and build the old 600-model folder beside it, CYMEVIA-600-T with a Database folder holding plant.dbx. After tapping the button, the test waits for the success toast. It then asserts that the file now exists under the root's Database folder and no longer exists in the old one. That checks a move, not a copy. A finally block restores the root to the usual landabex-tests temp path and deletes the whole temp tree, so a failure cannot leak a wrong root into later tests. The button assertions stay in the same test, except the one for "Import database to local site", which the test now taps instead. The "Maintenance." text check goes, since the test is now about the buttons and the import.

Opening the maintenance screen goes through the connect helper, which currently reaches controladorConexion and FuncionArranqueDevice by reflection and invokes the start on a pool thread. I want the start to begin from the UI thread, as the connection page's Connect does, so the menu is wired by the time it ends. I post to the main thread with Device.BeginInvokeOnMainThread, run FuncionArranqueDevice from there on a task, and hand the result back through a TaskCompletionSource. The test asserts on that result. This calls the members by name, so I still need to check they are reachable from the test project.

In Dispose, I close the device connection with CloseConnectionByUser before stopping the host. Closing probably still touches the UI, and that should happen while the host is running.

One more expectation needs matching. The delete-confirmation prompt the TCE delete test waits for is now "Delete the selected test?", so that wait has to use this text. Overall the tests should pin three things: the button is wired, the old-folder database really moves into the local Database folder, and the user gets the success message.